When the dot markers are drawn in the characteristic-values chart, the top of the chart is set from the dot heights before they are scaled. The axis maximum and its label come out wrong (8/9 instead of 4/9 in one case). They should match the tallest scaled dot.

In the marker branch, each sample adds 1/n times CoefValoriY / CoefValoriX to its dot's Y. Right after that, maxy is updated from the running value. A second loop then multiplies every pal(i).Y by fest, the number of distinct dots per unit of range, and sets LarghezzaAreaSottesaY. So maxy holds the largest unscaled share, not the height that is actually drawn. When fest is not 1 the chart top is off by that factor. Sample 1,1,1,1,1,1,1,1,5 is one example: the top should be 8/9 · 2/4, not 8/9.

The fix is to take the maximum over the final values, inside the scaling loop, and drop the early update. I could instead multiply maxy by fest once. I would rather read the true drawn values, since that keeps working if the scaling ever changes. Before the markers are built, maxy may already hold something from earlier code, and Math.Max keeps that. A test should draw that sample with NumeroDecimaliY = 4 and check that the text 4/9 shows up.